The recipe webhook's script runner has no way to exercise the OtterScript script language. I want a recipe that describes that language: its extension, syntax name, call operation, parameter support and icon. It should also parse a script's ##AH header lines and print the description, the parameters, and any header warnings or parse errors. That way the header handling can be checked end to end.

The webhook tests already drive recipes through Run with "script" and a recipe name, and they compare the output line by line using Lines. I want an "OtterScriptLanguage" recipe. First it prints one summary line for the language: ".otter", syntax "otterscript", called by OSCallOperation, parameters Supported and Required, and an SVG icon. Then it parses the script body's ##AH headers. The summary line is the same for every case, so a private constant keeps the three cases readable. The byte count is pinned at exactly 85, and the recipe has to report it consistently.

The edge cases the tests should pin down come next. A lowercase "##AH:description" key is probably not treated as a description, since no Description line is expected for it. An invalid parameter like "1bad" becomes a warning that names its ordinal, "##AH #1 format error", and the valid parameters after it are still reported. An output parameter is printed back with its "out" prefix and trailing "?". A body that does not parse gives an "Error: Invalid statement" line, and in that case no header output is printed. The recipe itself is registered elsewhere, alongside the existing recipes.